The argument-handling code in the main program uses local variable names that no longer describe what they hold. The -M path is not a log file. The -P value is not a success string. The PDF/A flag is named as if it were about Excel, and the page-range flag is named as if it were about VBA. The PowerPoint and Publisher format and intent settings, the Excel target check, and the running program's own path have similar problems. Readers misread how options reach the converters. Please give these values accurate names. Behaviour must stay exactly the same.

The option loop fills a set of locals that are then handed positionally to the Word, Excel, PowerPoint, Visio, Publisher and OpenOffice converters. Several names contradict their use. ppiLogFilePath is set from -M and passed to Word in the slot after the PDF/A flag, which holds the missing-fonts file. successString is set from -P, defaults to a single space, and goes to Word, Excel and PowerPoint as the document password. xlsIsPDF starts true, is cleared by -f PDF and -f XPS, and is passed to every converter except Excel and Project. It is the ISO 19005-1 (PDF/A) switch, and it has nothing to do with Excel. useVbaDoc is set by -s and -e alongside wdExportFromTo, and it tells OpenOffice to honour a page range. I plan to rename these to missingFontsFilePath, password, useISO19005_1 and usePageRange.

The PowerPoint and Publisher settings are named puExportFormat, puExportIntent, puPub1ExportFormat and puPub1ExportIntent. The prefixes are unclear, and the two apps are easy to mix up. I'll use a ppt prefix and a pub prefix for them. The Publisher format stays PDF even under -f XPS, as the existing comment says. The rename has to keep that visible and must not quietly add an XPS branch for Publisher, because that would change behaviour.

exportRangeResultIsPdf is true when the source is Excel and -B (excelPageLayout) is not given. In that case the target keeps no extension. indexFile gets the flag and treats the path as a bare base name, and the overwrite branch checks for an existing file before going on. The name suggests the opposite of what it gates. targetIsSheetFolder fits better, on the reading that Excel without page layout probably writes per-sheet output under that base name. I should confirm this against the Excel converter before settling on it. Alongside it, ffi becomes targetInfo. Further down, pathToWorker is the current process's MainModule file name. It is not the worker, which the comment says is expected in a "2010" subdirectory next to it. pathToProgram describes it correctly.

A broader cleanup, such as grouping these into an options object, is another route. That would change signatures in the converter classes and add risk for no behavioural gain. Keeping this to local renames inside one file means every converter call keeps the same argument order and types. The other files need no change, since the calls are positional. The parameter names inside those converter classes are probably worth a look later for consistency, but nothing forces it now.

The edge cases are about not touching logic while renaming. Every assignment site has to move together: the -f XPS and PDF branches, the -o PRINT branch, -s and -e, -M, -P, and every call site, including the OpenOffice call that takes both the PDF/A flag and the page-range flag. The comments that name the old identifiers need updating too. That includes the note that the PDF/A flag "stays true only for the default PDFA" and the note about the flag that carries the page-range request to OpenOffice. Otherwise they point at names that no longer exist. The default single-space password must stay untouched.

Tests should confirm that nothing observable moved. For a fixed set of command lines, each converter should receive the same arguments as before, in the same order. Those command lines should cover -f PDF, XPS and PDFA, -o PRINT, -s and -e, -M, -P, and Excel with and without -B. Target naming, the indexFile behaviour without -w and the overwrite behaviour with -w should also give the same paths as before.